Only one setup screen has test coverage: adding a region. That test also builds the region form directly instead of opening it from the main menu the way users do. Machines, groups, preferences, formula parameters and the site/group fallback logic have no tests. The same goes for checking and formatting typed values by input type. Many of these screens ask questions or take text through modal prompts. I want tests that drive each screen the way a user would, answer those prompts, and check what ends up in the database and settings, so that regressions in setup data are caught.

Right now the only setup test creates a `frmRegionMaint`, shows it non-modally, adds a row, types "North" and clicks OK. It then checks `RegionHD`. It never goes through `frmMenu.mnuRegion`, so it does not cover how the form is really opened. If the menu opens it as a dialog, a plain `PerformClick` on the menu item would block the test until something closes the form. So the region test needs a way to act on a form while it is shown modally. That means running a callback against the dialog, then letting the menu click return.

The other setup screens need the same thing for a different reason. `frmMachineMngr` asks for the AmsNetID and name when adding, and for a new name when renaming. `frmGroupMngr` asks for a group name, opens `frmMachineSelect` as a dialog to pick a machine, and asks for confirmation before deleting. `frmPreferences` asks "Change Database: This will close the application. Continue?" when the database location changes. I plan to drive these with an ordered queue of responders. Each one either types text into a prompt, clicks a named button, or runs a `Sub(Form)` against a dialog. The helper also records the text of every box it sees. The test support code probably needs this helper added or extended, and I still need to look at how it hooks into the dialogs. The site/group test opens one with no responders and still expects one message in `Seen`, so an unanswered box probably has to be recorded and dismissed rather than hang.

I could refactor the forms to take injectable prompt services instead. That touches every form and changes production code just for tests. Intercepting the modal boxes leaves the forms alone. Where a screen needs context, such as `bytSiteID` on the machine, group and parameter forms, I will set it through the existing property and call `Show()`. That is simpler than finding the menu path for each one. Only the region test goes through the menu, because that path is the one that was missing.

There are several edge cases to pin down. In preferences, a NetID of "x1" has to turn into "0" when focus leaves the box. Answering "No" to the database prompt has to leave `DB_Loc` still ending in WELLANIX.sqlite3. An empty `USB_Drive` has to fall back to the first logical drive. In the group screen, a new group gets ID 2 with a default `ParamFC` row and a default chemical name of "Chem 3". Removing one member leaves only 10.0.0.2.1.1. Deleting group 1 after confirming "Yes" leaves only "Big Dryers", with machine type 2. For site and group lookups, an invalid saved ID should fall back to an existing one and be written back to settings. A site with no groups should make `VerifyGroupID` return false and zero the ID. With messages on, `GetGroupID` should show the "Title: Group ID Not Valid" message.

For formula parameters, I will save through `frmParam` and read back through `GetParamFC_DB`. The test checks the chemical name and the installed flag. It checks that a fill watchdog of 45 is stored as 45000. It also checks that fills and drains keep separate installed flags, so drain 1 stays off while drain 2 is on.

The input-type theory covers one valid and one invalid input for each `E_InputTypes` value. For each valid input it checks the stored value and the displayed text, and that storing the displayed text gives back the same value. That round trip catches normalizations such as "1:75" becoming "02:15", and 2.7 seconds being truncated to 2000 ms. The `Machine`, `GroupHD` and `GroupDT` checks use `group_concat`, so each of those tables is checked in a single assertion, and any leftover or duplicate row shows up in the result.